The test session helper can find only the first node with a given name or count the matches. A test that needs every node with a name, such as all "Outer" instance parents, repeats the name-matching query inline. I want the tests to get all same-named nodes in node order from the helper itself.

Right now `Node(name)` and `Count(name)` each walk `Nodes.EnumerateArray()` with the same check: the node has a "name" property and its string equals the given name. A test that wants all the "Outer" parents, to check each one's placement, builds that same `Where` by hand and calls `ToList()`. So the match rule is written three times. I want one public method that returns the matching nodes lazily, in node order, and has `Node` and `Count` built on top of it. That way the rule lives in one place. I need to add `System.Linq` and `System.Collections.Generic`.

I'll keep `Node` throwing the same `XunitException` ("no node " + name) when nothing matches, so tests that rely on that message keep working. `Node` simply returns the first match from the new method. In the instance test I can drop `ToList()` and keep `Select` over the sequence. `Assert.Equal` with an array compares order, so the sequence has to keep node order. Enumerating more than once is fine because it only reads the JSON again. Nodes with no name are still skipped.